The UI window classes that derive from UIBaseWindow each refer to the same inherited state by different names. The window ID is `atx` in one class, `nWindow` in another and `mWindowID` in a third. The window-data fields and the "animation in progress" flag are just as mixed (`bIsAniming`, `m_CanTouch`, `windowType`/`winShowMode`, `bShowCenter`, and so on). This makes the popups hard to read and maintain. Every window, including the About popup, should use one consistent, readable set of names for its ID, its window-data settings and its animating flag. Behaviour should not change.

In the About popup, `InitWindowOnAwake` sets `atx` to `WindowID.WindowID_About` before it calls `InitWindowData`. The close button's handler passes `atx` to `UIManager.HideWindow`. `InitWindowData` sets `windowType`, `winShowMode` and `winColliderMode` on `windowData` to PopUp, DoNothing and WithBg. `ShowWindow` and `HideWindow` set `bIsAniming` to true, then clear it in the enter and quit tween callbacks. Sibling windows such as UIStrategy and UIDiamondExchange use other names for what looks like the same base state. That inconsistency is the problem. The rename is happening in the base class and across the windows together, so this file has to follow or it probably won't compile.

I'm renaming in place. I'm not adding accessors or aliases on the base. The new names are `windowID`, the PascalCase `WindowType`/`WindowShowMode`/`WindowColliderMode` on `windowData`, and `isAnimationIng`. The odd spelling of that last one matches what the other windows use, so I keep it. A pure rename is the smallest change that keeps every window on one vocabulary.

Order matters here. This window sets its ID and window data before base init, and UIExchangeStamina does the reverse. I leave that order alone, and I leave alone the direct `NGUITools.SetActive` that runs instead of `base.ShowWindow`. One quirk stays as it is: `ShowWindow` in this class sets the flag to true, and UIStrategy likewise sets its flag to true while the animation runs and false afterwards. So the meaning of the flag is the same across the windows, only its name changes. Other subclasses and any readers of these base members still need a check. The build is the main test. A quick manual check should confirm the About popup opens as a PopUp with its background collider, the flag clears when the tweens finish, and Close still hides the window and then fires the callback.